In this hazard test, the wave advance reaches the WaveSwitcher by going from the first wave's transform to its parent and looking the component up again. This assumes each wave object is a direct child of the object that holds the switcher. That is fragile and hard to read. The test should drive the same switcher instance it already found, without relying on where the waves sit in the hierarchy.

The test already gets the WaveSwitcher once, from GameObject.Find("Waves"), but keeps only its waves array. Later it calls activateNextWave through waves[0].transform.parent.GetComponent<WaveSwitcher>(). That only works if wave 0 is parented directly under the "Waves" object. If the waves array pointed at objects nested deeper, or held elsewhere, that lookup would return null and the test would fail for a reason unrelated to the hazard logic. It also does a second component lookup for something we already had.

I'll keep the switcher in a local named switcher and read waves from it. Then I'll call switcher.activateNextWave() directly. I'm not adding a null check on parent, because that would only hide the hierarchy assumption rather than remove it. The assertions stay as they are: after the call, waves[0] should be inactive and waves[1] active, and the HARDDIFFEnemy checks on waves 0 and 3 should still hold. Nothing outside this test should need to change.